The FragID enum has several names for the same screen. The map view can be reached as FragMapView, MapViewFragment, MAP or mapview, and the settings screens have both the Dlg-style names and the lowercase ones. Because of this, checks spread across the Android activity drift apart. A comparison against MapViewFragment or MAP never matches once the drawer has folded every map alias into mapview. Every screen should have exactly one identifier, used the same way everywhere, so that navigation, titles, diagnostics and button latching all agree on which fragment is showing.

Right now OnNavigationDrawerClicked rewrites FragMapView, MapViewFragment and MAP to mapview before looking up the tag. Callers in this file pass FragMapView, both from the drawer menu entry and from the initial show when bundle is null, and also from ShowMapView and the mode-refresh path. The fragment stored afterwards is therefore keyed as mapview. Other code still tests _fragmentId against MapViewFragment or MAP. That covers the collect-mode latching of free and snap buttons, the title switch and the project diagnostics. Those branches can silently miss. The same problem shows up with Tolerance and InclinometerSettings against tolerances and inclinometer, and with the Dlg names against gnss, display and the rest.

I could keep the aliasing and teach every comparison about every alias. That spreads the duplication further. I would rather settle on the single lowercase names and drop the normalisation step. Then every caller here passes FragID.mapview directly. The factory switch, the tag switch and NavigationDrawerItemAllowed move to ifeature, display, about, application, system, general and gnss.

The range check in NavigationDrawerItemAllowed depends on enum order: it allows everything above gnss up to inclinometer. So when the old members go away, the ordinal position of gnss has to stay where GNSSDlg was. That still needs a look in the enum itself. The button bar constants used for latching also change to M_FREE and M_SNAP, so those definitions need checking. A test should assert that ShowMapView results in _fragmentId equal to mapview, that the title branch for it returns an empty string, and that collect mode latches free and snap when those flags are set.